Each test class has its own way to "run on until something happens" while closing the trial-hero offer that pauses the run. Enemy tests keep one version, world tests keep a slightly different one, and HUD tests borrow the enemy tests' copy. The copies behave differently: one restarts its time budget every time the offer appears, and the other has no default timeout. I want a single shared run-until that closes the offer the way a player would, that all suites use, and that counts its time the same way everywhere.

In EnemyTests, RunUntil calls Play.Until with a predicate that stops either when the condition holds or when TrailRolePanel.instance is active. If the condition is still false at that point, it runs TrailRolePanel.SetExitSelf and calls itself again with the same seconds. So every time the offer shows up, the timeout starts over. A slow enemy approach that gets interrupted can run well past the 20 or 30 seconds the caller asked for. It also recurses rather than loops. HudTests reaches into this static method as EnemyTests.RunUntil, so the HUD suite depends on the enemy suite's file.

WorldTests has its own private RunUntil. It closes the panel inside the predicate, within a single Play.Until, so one budget covers the whole wait. It needs an explicit seconds value, and it calls Do rather than Program.Run. The two helpers answer the same question in different ways, and that difference is the problem. The Play class already has a helper that closes the trial-hero offer if it shows. That is the natural home for a shared run-until.

I'll follow the WorldTests shape: one Until call whose predicate first closes the offer and then checks the condition. The other option the code offers is the EnemyTests recursion, where you stop on the panel, close it and re-enter. I'm not keeping that, because it resets the budget and spreads the offer handling across calls. Doing it inside the predicate keeps the seconds argument honest as a total, and the panel is dismissed on the same step it appears. The default stays at 20 seconds as in EnemyTests, so the calls that pass nothing keep their meaning. The explicit 2, 10 and 30 values stay as they are.

There is one edge case. The old EnemyTests predicate checked done() before looking at the panel. The new predicate closes the offer first and then evaluates done(). If the condition and the offer arrive on the same step, the offer now gets closed before returning rather than being left open. That matches what a player would do, and later steps shouldn't run with the panel up anyway. A condition that never becomes true still fails the way Play.Until fails on timeout. Because the clock no longer restarts, a test that only passed thanks to the repeated budget could now time out. I'd want to watch the long waits, such as AttackAt's 30 seconds and the story-level enemy approaches, on the first run.

Every call site then moves to the shared helper: AttackAt, the enemy wake-up and hit checks, the goblin, award-goblin, long-robot and fly-monster tests, the HudTests calls, and the J45 shield check in WorldTests. Both local RunUntil copies go away. While I'm in this area, the "from hero select into a run" sequence is also duplicated in HudTests, EndTests and Play itself. Pulling that into Play, with Endless skipping the level select and level 0 meaning "next", belongs to the same cleanup. WorldTests' own fight-starting and trigger helpers also look due to go in favour of the real flow through Play.

The existing tests are the check here. J55's wait for the goblin to leave Idle, J34's run to z > 10 before casting, and the hurt-image test's wait for hp to drop all pass through stretches where the trial offer can appear. They should pass without the panel blocking them and within their stated seconds. It would also be worth confirming that no test still refers to EnemyTests.RunUntil, so the HUD suite no longer depends on the enemy suite's run-until.